Edits made in the grade's results table are never kept. The table counts as read-only: it never reports pending changes, and saving it returns nothing. Rows typed into it should be written with the grade, and leaving the grade after editing should flag unsaved work.

Today GradeTable.Save returns null, and ChangesPending always returns false. The doc comment says the table is only shown, never saved. Any cell a user edits in _dataGridView is therefore dropped, and the host never warns about it. GradeDraw had the same gap. It is being handled alongside this one, so both tabs should expose the same shape. Grade probably then writes the returned rows with the grade, but that side still needs a look.

I'll hook CellEndEdit to set a changesMade flag. A simpler flag than diffing against loaded values is enough to prompt. Save first calls EndEdit so a cell still being edited is committed. It then clears the flag and returns each row's cells in column order: GradeID, TeamID, then the results. An empty string becomes null so blanks are not stored as text. Tests should check that after Save, ChangesPending is false and the rows read back match what was typed.